The map editor tests only exercise pieces wired up by hand. There is a hand-built camera, a window component that is never activated, fields set by reflection, and pointer events fed straight into the gizmo mover. They never check the map editor as it actually runs. I want them to start from the Builder with a new book opened through the ribbon, use crates made the way the Spark Creation Utility makes them, and drive everything through the device. That should cover gizmo move, rotate and scale with snapping and undo, box selection, the view modes, zoom and the fly camera, X-ray and the collider overlay, and drop to ground.

Today the gizmo test builds a top-down orthographic camera, a RawImage viewport, a camera selector and a MapEditorWindow by hand. It keeps the window inactive and fills its private fields through a SetField reflection helper. It then calls OnBeginDrag, OnDrag and OnEndDrag on a TransformHandleGroupMover directly. The delete test calls SelectionUtility.DeleteSelectedSparks and UndoManager.Undo directly. Neither test shows that the real panel in the real scene routes input correctly, or that its toolbar controls for snapping, zoom, camera mode, X-ray, colliders and drop-to-ground do anything. The fake wiring also has to be kept in sync with private field names.

I plan to replace both tests with ones that call LoadBuilderWithNewBook from BuilderRun and act through Device.Execute (click, drag, type, select, scroll and key), apart from selecting sparks through SelectionUtility. I need crates that have real box colliders, so I will reuse PlayAndEditorJobsTests.AddSpark with ColliderType set to Box. That clashes with the local AddSpark helper, which the entities panel test still needs, so I am renaming the local one to AddSparkActor and dropping SetField, which nothing uses any more.

The gizmo geometry now comes from the real scene instead of my own numbers. The top-down render texture is square and stretched over the panel, so pixels per metre along each axis is the panel's rect size scaled by lossyScale, divided by twice the camera's orthographicSize. The gizmo measures 0.15 of the orthographic size across its rings. After Zoom To Selected on an anchor crate at the origin, the view's centre is the origin. A mover at x −0.15 therefore puts its X arrow under the centre, and a turner at (−0.105, 0, −0.105) puts its ring there. Dragging the mover 0.8 m would land it at x 0.65, and a 1 m snap moves it to x 1. Dragging across the ring with a 15-degree snap should give a yaw of 330. One Undo restores the rotation while the mover stays put, which shows each drag is a single undo step. The scale cube only appears in the perspective fly camera, so I switch to camera mode 6, zoom again and drag a scaler crate. The check is that it grows evenly in x and z, and that Undo restores Vector3.one. I assert only that x exceeds 1.05, because the exact perspective mapping is less certain.

For box select, zooming onto crates at (−1, 0, −1) and (1, 0, 1) leaves empty ground at the centre. A click there clears the selection. A box dragged 2 m right and 2 m up (north) should select only the right crate. For the views, scrolling 5 should cut the orthographic size by 0.5. South To North should put the camera 50 m south of the Camera Rig with identity rotation. The fly camera should be perspective and move forward on W once the panel has focus.

For the X-ray and overlay test, the map has no art, so I parent a 20×10×20 cube under Cache.Map's actor. Turning on Colliders should give MapEditorColliderPreview a child named for the crate. Dragging the X-Ray Depth slider should raise the camera's nearClipPlane. Drop To Ground should land a crate at y 3 onto a floor crate at 0.5, and Undo should return it to 3.

The helpers Select and Do wait two frames after each action so the UI can settle. The delete case presumably moves to SparkJobsTests, which now mentions cut, copy, paste and delete. The toolbar paths and control names need checking against the map editor prefab.